A few names in the plugin no longer say what the code does, and they make it harder to read. The owner lookup in the rune damage path is named after Lethal Tempo, but every rune hit and the bonus-damage check go through it. Some local variables also carry labels that mislead: "active", "step", "modernLevel" and "end". In the UI, "draculaDead" really means a sealed-path notice line was captured and shown. Please rename these so each name states its actual role. Behaviour, output and save data must stay exactly the same.

The ownership helper on Plugin walks EntityOwner links from a damage source for at most 8 hops until it reaches a player. The damage hook calls it for every DealDamageEvent. It then feeds the result to ConsumeBonusDamageEvent and ProcessRuneHit, so it serves every rune, not only Lethal Tempo. Naming it FindLethalTempoOwner suggests it only works for one rune, and someone might add a separate walker for the next rune. I'll rename it to FindRuneOwner. It is internal, so callers elsewhere in the assembly need updating. The call in the rune damage hook must change along with it, and I still need to search the project for any other callers.

The local names are the other half. In the boss-kit recognition loop, "active" is simply the ReplaceAbilityOnSlotBuff buffer read from the buff entity, and "step" is one entry of it. Nothing in that loop is about activity or sequencing, so "buffer" and "entry" fit better. The comment above that loop explains the exact layout it checks: slot i+1, BossKitPriority, and the kit's i-th group id. I'm leaving that comment as it is, since the comparison logic does not change.

In the league-level conversion, "modernLevel" is just UnitLevel.Level._Value. The word "modern" hints at some second level scheme, which the code does not back up, so I'll call it "unitLevel". The clamp to 1..100 and the formula 1 + (level-1)*17/99 stay the same.

In the summon lookup, "end" holds a unit's Translation value, and only its x and z are compared against summon.Position within 15 units. "unitPosition" says that directly.

In the UI, the flag is set when a captured line starts with "Kill Dracula". The line is then printed, and the fallback instruction is skipped. So the flag records whether the sealed notice was already shown, not whether Dracula is dead. In fact the captured line suggests he is still alive. "sealedNoticeShown" matches how the flag is used.

I considered leaving the helper's old name as a forwarding alias. But nothing outside the assembly can reach an internal member, so a clean rename is simpler. All of this is renaming only, with no change in control flow or constants. The main check is that the build compiles and no call to the old name is left. The existing behaviour tests should pass unchanged, in particular:
- a player's pet or projectile still resolves to the player;
- bonus-damage events are still consumed and not processed again;
- the boss-kit layout is still recognized.